The building skin a player chooses is not remembered. When a new skin selector is created, for example on the next session, it starts with no saved choices. Loading and saving are unfinished, and the lookup of a building's skins also returns nothing.

Picking a skin for a building should be saved and restored later. Clearing a pick should be saved too. A building that was never given a skin should still report no selection. The saved choice should stay tied to the same skin even if the order of that building's skin list changes.

Right now the selector keeps its choices in `_selected`, a list of `SkinsSelectValue` entries. Each entry holds a building id and a skin index. Nothing fills that list from storage: the saver's `Load` returns null and `Save` does nothing. In `SkinsData`, `GetSkinsForBuilding` also returns null and `IsBuildingWithSkin` returns false. So `GetSelectedIndex` and `GetSelected` have no saved state behind them. `Select` already removes the old entry and calls `SkinUnselect`/`SkinSelect` on the saver with the skin's uid, but nothing reads that back.

I'll add a method marked `[Zenject.Inject]` that runs once the saver and data are injected. It loads the saved list, then for each entry finds the current index by matching `SkinUid` against the skins from `GetSkinsForBuilding`. I store by uid rather than by index because an index saved earlier would point at the wrong skin if the skins are reordered. Matching by uid keeps the choice on the same skin.

The saver serialises the list with `JsonUtility`, so the data class needs public fields with stable names. I'm switching `buildingID`/`indexSkin` in the selector to `BuildingUid`/`SkinIndex`, adding `SkinUid`, and using `Id` on `SkinValue`. Two cases still need a look. If a saved uid no longer exists, `FindIndex` gives -1, so `GetSelectedIndex` returns -1 while the entry stays in the list. If a saved building has no skins in the data, `FindIndex` runs on a null list.

The test should select skin 1 for a wall and check that an untouched door returns -1. It should then check that a freshly created selector returns "brick" for the wall, and that clearing the wall's skin also survives into another new instance.